The project no longer compiles cleanly: short names such as File, Key and Rect are now ambiguous in several files, so calls like reading, writing or checking files fail to resolve. Make them resolve to the intended framework types again, with no change in behaviour.

In this file, the OpenSong-to-ChordPro conversion reads the source with File.ReadAllText and writes the .cho with File.WriteAllText. The image save loop checks File.Exists to pick a free name with the "(n)" suffix. All of these mean System.IO.File. Something else in scope now probably also answers to File, maybe a type or using elsewhere, so the bare name no longer binds reliably. The same clash shows up elsewhere: Key against System.Windows.Input.Key, Rect against System.Windows.Rect, and File in the Exists properties and the database open check.

I could rename or alias the conflicting type, or add using aliases per file. But spelling out the full framework name at each use is the narrowest fix. It leaves every other file's imports alone and cannot change which overload runs. Other ambiguous uses may remain in files I have not touched yet, so I still need to go through the rest of the project. A clean build is the real check, since nothing in the logic changes.